The XML settings and high score code is harder to read than it should be. The method that stores the best score and the winning streak has "TextFile" in its name, although it writes the XML high score file. Its comment says it runs only when a game is won or lost, but it also runs at the start of every game to save the zeroed streak. The file also has clumsy catch variable names, repeated number conversions and needless string calls. The file should be tidied without changing what gets read or written.

Today each catch block in this file names its exception ExceptionObject and passes ExceptionObject.ToString() to a MessageBox titled "Error". The options reader converts node_value to an int into temp, checks temp against a range (10 to 300 for turn time, 1 to 60 for game minutes, 10 to 60 for battle seconds), and then converts node_value a second time to pass it to the setter. The deck reader compares node_value.ToString() with each card name in a long else-if chain, and the GAS_MASK branch has a stray space before its closing parenthesis. The high score writer is called UpdateBestGameHighScoreTextFile, and its comment says it runs when a game is won or lost.

None of this is a functional bug. The problem is that the code misleads. Whoever reads the method name expects a plain text file. Whoever reads the comment misses the call at game start, where the caller sets the streak to 0 and saves it before play begins, so that a game closed early leaves 0 in the file. I will rename the method to UpdateBestGameHighScoreXmlFile and reword the comment to name both moments: the start of a game and the end of one. I will shorten the catch variables to ex. I will pass temp to SetTurnTime, SetGameTime and SetBattleTurnTime, because that is the value the range check just approved. I will drop the ToString calls in the deck chain, because node_value is already a string and == on strings compares by value.

One alternative is to keep the old method name as a thin forwarding wrapper. Every caller lives inside this project: the high score update after a game, the game start code and the high score test. So I will rename them all and leave no second name to drift. Another option is to replace the deck if-chain with Enum.Parse on AttributeCard. That would shorten the file, but it would also accept numeric strings and other input the chain rejects today. The comment above the chain says that only exact, case-matching names are kept and anything else is dropped silently. I want this change to keep what gets read and written the same, so the chain stays.

There is one edge case. With ToString(), a null node_value would have thrown, while null == "THE_GRAIL" is simply false and the card is dropped. node_value is probably never null on this path, since it comes from reading a node's text, but I still need to check how the reader fills it. For the options, behaviour stays the same: Convert.ToInt32 still runs once before the range check, and a non-numeric value fails at that point exactly as before. The best score and streak are still written unchecked, as the comment in the method says.

Besides this file, the rename reaches the three callers listed above. The test must call the new name, or the project will not build. The same tidy-up also touches other forms, such as the instruction form and the deck customizing form, with similar renames and shortened type names. Those are separate from this file's logic.

The existing high score test should keep its shape: set up the EGhighscoreTest file, write 420 and 3 through the renamed method, read the file back into a HighScore and check both values. For the deck, a round-trip test would pin the behaviour down best. It should save a deck, read it back, and check that every card name comes back in order and that an unknown name is dropped without an error.